Every UI test fixture keeps its own copy of the window field and its own teardown that disposes it. Some copies check for null and some don't, and two files re-implement clicking an item of the timer label's right-click menu. The tests should share one way of closing the window after each test and one way of clicking that menu, so fixtures stay consistent and short.

Today WindowTests declares its own FormMain field and a TearDown that calls main.Dispose() with no null check. It also has a private Menu helper that finds the LabelTimer label through Ui.Get, walks its ContextMenuStrip items and PerformClicks the one whose text matches. CountdownTests inlines the same lookup, and the other fixtures repeat the field and teardown, some with a null guard and some without. I'm moving the field and a null-safe teardown into an abstract base class that every fixture inherits. The teardown also resets main to null, so a test that never starts the window, or one that fails before starting it, doesn't crash in teardown or touch a stale form.

The menu-clicking code moves into Ui as a static Menu(main, item), next to Get and Click, because it is driven by the form just like those helpers. With that, WindowTests no longer needs System.Linq. Its [SetUp] stays as it is and assigns the inherited field. PowerPointTests keeps its own Close for the presentation and drops only the Dispose call. NUnit runs the derived teardown before the base one, so the presentation still closes before the window is disposed. The About and Exit tests should behave as before, now calling Ui.Menu.